Several repository methods that build query collections store the projected query in a temporary local and then immediately return that local. The variable adds nothing and makes these methods noisier than they need to be. They should return the projection directly, with no change in behavior.

In the criterion method, a new SqlRepository.DataContext is created and deliberately left undisposed, because the projection into Criterion is deferred and runs only when the caller enumerates it. The result is put into criterionCollection and returned on the next line. The Course and Classroom/ClassroomProfile methods follow the same pattern over _ctx. The temporaries carry no logic and serve no debugging purpose. I'll return the query expression itself. The existing comments about deferred execution and context lifetime stay as they are.

Returning the expression directly keeps the result an unenumerated IQueryable, so deferral and SQL translation of caller filters should be unaffected. The context-lifetime concern is also untouched. Nothing else needs to change. A test should confirm that each method still returns a queryable that maps every field (Code, Weight, ModifiedDate, and so on) and that a Where applied by the caller still filters correctly.